The dodge check in the fight script is hard to follow. One local holds the hit difference and is then overwritten with the attacker's hit value, and random calls are written two different ways. Tidy this so it reads clearly, with every dodge outcome and monster look unchanged.

Today `IsDodge` stores `myhit - tardod` in `num` and uses it to pick a branch. In the `num < 0` branch it then sets `num = myhit` and compares the roll against that. The equal branch adds a throwaway `num0` just for `myhit * 1.5f`. So one name means two different things, and a reader can easily think the second comparison uses the difference. I'll rename the difference to `diff` and put `myhit * 1.5f` and `myhit` straight into the comparisons. The rolls, the bounds `myhit + tardod` and `myhit + tardod - 2`, the `>=` tests and the returned values all stay as they are.

The default monster-controller case writes `UnityEngine.Random.Range`, while `IsDodge` already calls plain `Random.Range`. The plain name already resolves to Unity's Random in this file, so dropping the prefix keeps the same int overload, with its exclusive upper bound on `MonAniCons.Length`.

The exact float check `diff == 0` stays as it is, because changing it would change which rolls count as a dodge. A test should seed Unity's random state and check that `IsDodge` gives the same results as before for equal, lower and higher hit values.